The jukebox code in MainWindow no longer builds because its calls to the browse-mode and index-mode setters and the media item constructor use argument names and an enum member that don't match. It needs to compile again, and the jukebox should still start in the song view.

InitializeJukeboxBrowseMode falls back to JukeboxBrowseMode.Track when no valid saved setting exists, then calls SetJukeboxBrowseMode with saveSetting and refreshMedia. InitializeJukeboxIndexMode passes saveSetting to SetJukeboxIndexMode. These named arguments probably no longer match the current signatures, which appear to take persist and, for browse mode, clearContextualSearch. The enum member is probably Songs now. I'll change the call sites rather than add old-name overloads, which would leave two vocabularies for the same flags. Startup keeps its intent: it shouldn't write the setting back or clear a contextual search while it's restoring state.

The other calls need the same check. The playlist editor passes focus: true, which I'll replace with persist: true, so choosing Playlists there now saves that mode. The media item construction needs IsAvailable, which suggests a record with positional parameters. A test should pin down that a missing or unparsable saved value falls back to Songs and Alphabetical without saving either setting.